The print form still uses old or wrong enum member names in many places, and these probably no longer match the shared enums. Examples are the event ID passed when printing, the error IDs for failed image loads, the DLL-release mode, the filter mode, the binning settings and the initial section value. The form should use the names the enums define now, so that it builds and its behaviour is clear. A print should be reported as a print, not a save check. Error reports should carry one consistent ID. The binning preference should keep its current on/off meaning.

The print form calls into the main process with values from several shared enums. The event ID sent to getRequestProcessExecute and to every getEditImage overload is E_RPEventID.CheckSave_ID. That describes a save check, not a print. The form-level section starts at C_SGR_DEV_ALL_UNDEF. A failed image fetch throws with E_ErrMsgID.AppErr_GetOriginalImage as the ID but AppErr_GetOutputIntputInfo as the message string. finalizeEditImage receives E_FREE_DLL.rpFunc at one call site and E_FREE_DLL.don at another. The binning preference maps to NOT_USED and USED. The JPEG/TIFF fallback sets EmFilterMode.Normal. Other forms are having the same kind of names replaced, such as EmColor.MONO becoming MONOCHROME and EmTagID.RESERVED00 becoming NON. So these names probably no longer line up with the enum definitions, and I am treating this as a naming realignment.

For the event ID, I want E_RPEventID.E_RP_EVENT_PRINT everywhere this form currently sends CheckSave_ID. That covers the load-time check in the constructor path and the four getEditImage calls, in both the standard branch and the Custom branch. Consistency matters here. If one call says print and another says save, the main process could treat the same job two different ways. For the section default I am using E_SPPA_LAST_STG, the same value the batch form now starts from. That way both forms hand setSppaLastSection-style logic the same starting value.

For errors, both catch blocks currently build a LanveNorException whose ID and message string disagree. I will use E_ErrMsgID.E_ERRMSG_C_10 for the ID and pass its own ToString as the message. The explicit throw when no original image can be obtained gets the same ID. Then every image-acquisition failure in this form reports one identifier. I could try to keep two distinct IDs, but nothing in the form depends on that distinction, and a mismatched message is harder to trace.

Both finalizeEditImage call sites get E_FREE_DLL.E_FREE_DLL_WINDOW. Today they pass different values, rpFunc and don, and I need to confirm in MainProcess that releasing per window is the intended behaviour for both. The first site is in the per-item loop guarded by m_inputImage == IntPtr.Zero. The second runs only when all three review windows are closed and there is no input image. Both are releasing work tied to usWindowID, so the window mode fits.

The binning mapping must keep its meaning exactly. A missing "Preference/Binning" value or a nonzero value means off, and zero means on. So NOT_USED becomes E_BINNING_ALWAYS_OFF and USED becomes E_BINNING_ALWAYS_ON, with the branch structure left unchanged. The filter fallback for window ID 0 on JPEG and TIFF moves to EmFilterMode.NON_MODE, and I will reword the comment above it to say the file is developed with no filter mode. Whether NON_MODE behaves identically to the old Normal inside getEditImage still needs a look in the image-processing side.

Tests should check several things. Printing a JPEG, a TIFF and a RAW file sends E_RP_EVENT_PRINT to the main process on every path, including the custom-parameter path with window ID 0, where the filter fallback applies. A failed original-image fetch surfaces E_ERRMSG_C_10 with a matching message. The binning preference set to absent, zero and nonzero produces off, on and off respectively. After the last review window closes, resources are released without errors.